In UML 2.0 activity diagrams, a flow final node cannot be put inside an activity. Initial nodes, activity final nodes, decision nodes and other elements can be placed there, but a flow final node cannot. Users need it, to end a single flow inside an activity without ending the whole activity.

The performer registers what an activity may hold. Partitions nest as children through addChild("ActivityPartition"). Every other element type is attached through "containedNode" links, declared in a single addOutgoing call. That call lists Action20, InitialNode20, ActivityFinalNode20, DecisionNode20 and the other control, object and event nodes, but not FlowFinalNode20. The comment says CreateActivityChildNodeAction creates these links, so that action probably rejects a flow final node, or never offers it.

The fix is to add "FlowFinalNode20" to that containedNode list, next to ActivityFinalNode20. Registering it with addChild would be wrong, because the comment keeps nesting for partitions only, and a flow final node should attach the same way as its sibling final node. I still need to check that FlowFinalNode20 is the exact type name used elsewhere. A test should pin down that a flow final node can be created inside an activity and is linked through containedNode, and that the existing allowed types keep working.